On fresh settings the video folders (config, download, snapshot, record export and converted video) are empty. Saving the settings page then remembers a path built on an empty folder, and a Playback record download has nowhere to go. Each empty folder should get a sensible default on load. The config folder should be the one that holds the local settings, and the other folders should sit beside it in the "VSS Client" folder.

When the settings are loaded, LocalParamManager.Config leaves the ParamVideo folders exactly as the file has them, and on first run that means empty. Saving the settings page writes a "cache" file beside the process that names ConfigPath plus "\localConfig.xml". The settings tests only pass because they set page.ParamVideo.ConfigPath to the temp folder by hand, which hides the real first-run case. I want to fill the defaults once, in the Config getter when the config is loaded, rather than in each consumer (the settings page, the download service, probably snapshot and export code). Every consumer then sees the same folders. Filling only null or empty values means folders the user has chosen are kept. ConfigPath becomes ClientDataPath. The download, snap, recordExport and videoConverted folders go under ClientDataPath's parent directory.

For tests, the base class should set ClientDataPath to a "config" folder inside the test's temp folder, standing for "VSS Client", and put the settings files there. The settings tests then drop the manual ConfigPath line. The save test should pin down that "cache" names ClientDataPath plus "\localConfig.xml". The download tests should move onto the base class so that a Playback record on fresh settings lands in the default download folder and is listed.